The application list loaded from es_application is missing information. Each application's creation time is already selected from the table but never reaches the application object. There is also no way to tell whether an application's own database takes part in sync, or in what role. Screens and logic that list applications need both. Each application read from the system database should carry its creation time and its database's sync role. An application whose database has no sync setting in use should report no sync. Loading all applications, a chosen set, or a single one should all keep working.

Right now ESApplicationRepo builds every query from Cols, which selects app_id through cre_time from es_application alone. Read maps only columns 0 to 6, so cre_time is fetched and then dropped. GetAll passes null parameters, while GetByIds and GetOne pass their own cESParams. cESApplication is turning into a BOItem, which probably supplies CreTime, and it gains a SyncRole property. Nothing fills either of them yet.

The sync role belongs to the application's database, and es_sync_setting is keyed by db. So I want a LEFT JOIN from es_application to es_sync_setting on matching db, restricted to use_sync = 1. That way a disabled or missing setting leaves the application in the list. I considered a second query per application, or a separate lookup merged in code, but a join keeps every caller on one round trip. COALESCE turns the missing case into CESEnum_SyncRole.SyncNone. I pass that value as a parameter @none so the enum's number is not written into the SQL text. Because Read adds @none to whatever it receives, GetAll must stop passing null and pass an empty cESParams. Once a second table is in the query, I qualify every column with aliases: app_id in the WHERE and ORDER BY clauses of GetAll, GetByIds and GetOne, and db in the join condition.

Read then maps column 7 to CreTime, defaulting to DateTime.MinValue, and column 8 to SyncRole. The column can be cast to the enum because COALESCE always yields a value. One edge case needs checking: if es_sync_setting can hold more than one row in use for the same db, the join would return that application twice. I should confirm that table has at most one such row per db. Otherwise the join has to pick a single row.

A test should cover three applications. One has a sync setting with use_sync = 1 and should report its role. One has a setting with use_sync = 0 and should report SyncNone. One has no setting and should also report SyncNone. The test should also confirm that CreTime matches the stored creation time, that GetAll and the "All" path of GetByIds return each application exactly once, and that GetOne for an unknown id still returns null with its error.